On the config form, when saving settings fails partway because of an exception (for example, an empty counter limit box), the failure is silently swallowed. The serial memory configuration is still marked valid, so later code trusts settings that were never saved. Reloading the device family list also stacks up duplicate entries, and loading a controller with no family selected fails. A failed save should clearly leave the configuration marked invalid, and the family list should reload cleanly.

SaveConfigSettings sets Config_Model.serialmem_valid to true before saving anything. The only path that clears it is the out-of-range address check. Apply_setting wraps the work in a bare catch that does nothing, so an exception leaves the flag true. The comment near txtCounterLimit admits this: an empty box makes Convert.ToInt64 throw and the outer catch swallows it. I make that catch set serialmem_valid to false, so any exception counts as a failed save. I keep the early return for a counter value of 4294967295 or more as it is. The comments at the start of SaveConfigSettings and at the counter check need rewording so they describe the new behaviour.

Two more problems sit in the same form. The loop that fills cbDevFemly from dsLoad appends rows without clearing the list first, so each reload duplicates the families. I clear the items before the loop. load_Controller calls cbDevFemly.SelectedItem.ToString() whenever identer is not 1, which throws if nothing is selected. A cleared list makes that case more likely, so I add a null check on SelectedItem. When it is null, a stays true; whether callers expect that still needs a look. A test should pin three things: an empty counter limit leaves serialmem_valid false, a repeated load gives no duplicate families, and load_Controller with no selection does not throw.